Export and import of device settings in the R500 settings dialog depend on bare numbers for channel and group counts: 5 control parameter groups, 8 binary outputs, 4 binary inputs and 4 analog outputs. These numbers are repeated in the export path, the import path and other forms. If one copy changes and another does not, export files stop lining up on import and settings can land in the wrong group. The binary output writer also ignores the count it is given. Every count should come from one shared definition, and parameter names should say what they hold.

At present SettingsAll_Write and SettingsAll_Read pass fixed counts to the per-area helpers. Control parameters get 5, binary outputs get 8, and binary inputs and analog outputs get 4 each. The comments beside those calls warn that the write side and the read side must agree. The only thing enforcing that is two literals in two methods staying equal. Settings_OutputsBin_Write is worse: its loop runs to a hard-coded 8 and ignores its argument, while the matching reader uses the argument it receives. That pairing only works while both happen to equal 8.

The same counts appear in other places too. FControlParam sizes its tab pages and group controls for five groups. The producer settings form builds 4 binary input boxes, 8 binary output boxes and 4 analog output boxes. The info form allocates 8 relay labels. The export routine that fills its relays array uses 8 no matter what the device reports. The project already has named values for these limits: ProducerSettings.GroupsCount_Max, ProducerSettings.InputsBinary_CountMax, ProducerSettings.OutputsAnalog_CountMax and OutputsBinary_Constants.Number. I will use them at every call site in both SettingsAll methods, so the exporter and the importer read the count from the same place.

I could instead put a local constant in this file, but that would only move the duplication and leave the forms with their own copies. I could also read the counts from the connected device, the way the analog bands already use constants.mannedDev.inAnalog.bCount. But the rest of the file format assumes fixed maximums, and a device-dependent count would make a file exported from one unit unreadable on another. So I keep the fixed counts and only give them one name each. Inside Settings_OutputsBin_Write I will bound the loop by OutputsBinary_Constants.Number. The caller already passes that same value, so the helper and the reader now agree.

While I am here I will fix some names. The ControlParam helpers take a parameter called BandCount that actually counts groups, so it becomes groupCount, and the doc comment follows. The analog output helpers call their count inpCount, which becomes outputsCount. SettingsAll_Write and SettingsAll_Read take a "filename" that is really the folder the group file names are appended to, so that becomes folder.

There are a few edge cases. Settings_ControlParam_Write and Settings_OutputsAnalog_Write take a byte, so GroupsCount_Max and OutputsAnalog_CountMax have to convert to byte without a cast. They probably do, but the build will confirm it. Files exported earlier hold 5, 8, 4 and 4 records. They stay readable only if the named values equal those numbers, and I need to check that before relying on it. Settings_OutputsAnalog_Read takes an int while its writer takes a byte. That mismatch is harmless here and I am leaving it alone. The comments next to the calls still quote literal numbers and say the binary output writer ignores its argument, which will no longer be true, so they need rewording.

A test should export every group and import it back, then check that each area's file holds exactly the expected number of records. For control parameters that is one common record followed by GroupsCount_Max group records. For binary outputs it is OutputsBinary_Constants.Number records, whatever value is passed in. The import must consume each file completely, with no short read and no leftover bytes. A file exported before this change should also still import, as long as the shared values match the old numbers.